Several local variables in this business-logic parser have meaningless names, such as `valuel`, `key1` and `className2`. Readers have to trace each one back to see what it holds, and `valuel` is easy to misread as `value1`. I want these locals renamed so each name says what it holds: the `$class` entry, a dictionary entry's string key, and a setting's class name. This should make the parsing code easier to review and maintain. Behaviour, log output and public signatures must stay exactly as they are.

The code works, but three locals carry placeholder names. In `GetClassName`, the value read from the `$class` key is called `valuel` and is then pattern-matched into `valueDict` to read `$classname`. In the loop that pairs `keyArray` with `valueArray`, the string key pattern variable is `key1`. In the settings loop, the result of `GetClassName(setting)` is `className2`, which sits next to an outer `className` that is passed to `GetFixtureChannel` with a null-forgiving operator. The numbered suffix hints at a relationship between the two that isn't there: one is the fixture's class, the other is each setting's class.

I'll rename them to `classValue`, `entryKey` and `settingClassName`. These names describe what each variable holds, not where it sits in a sequence. I'm keeping the change to pure renames. I won't touch the surrounding logic, even though some of it deserves its own look, such as the unchecked byte cast that turns 300 into 44, and `Add` throwing on a repeated key. The comments already document those behaviours, and mixing behaviour changes into a rename would make review harder. Each variable is local to its method or loop, so every use is in that one scope. That covers the `is` check, the `Add` call, the `LXSetting` comparison and the warning log. No other file is affected.

The log message template `{ClassName}` stays the same. Only the argument expression changes, so structured log output is unchanged. No new tests are needed. The existing parsing tests should still pass, and the project just has to compile without shadowing conflicts against the outer `className`.